When the SQL Server Express step fails, the installer does not report it reliably. If the bundled extractor fails, or the SQLEXPR media is missing, the user should get an error dialog with the failing code in decimal and hex. Today the real exit code gets lost or the setup just crashes. Separately, a setup that finishes but asks for a reboot should still count as a success.

Today `Install` runs the extractor and, on a zero exit code, runs the SQL setup. A `finally` block does the post-install work only when the result is 0. There is no catch, so any exception escapes to the caller. Two things break error reporting. First, `ExtractSQLInstallerTo` calls `CopyConfigFile` whatever the exit code is. When extraction fails, that write can probably throw, and the throw hides the extractor's code. Second, when the media executable is missing, starting the process probably throws, and nothing turns that into a result the presenter can show. I'll copy the config only after a zero exit code, and catch exceptions in `Install`, log them and return -1. Also, 3010 means setup succeeded but wants a reboot, so the post-install step should run for 3010 as well as 0. While I'm in here, I'll dispose the `Process` instances.

The test should cover both paths. Putting a file where the setup folder goes makes extraction fail, and `Install` should return 2. Moving the media aside should make it return -1. In each case the dialog should end with "Código de Error: 2 (0x00000002)" and "Código de Error: -1 (0xFFFFFFFF)" respectively. The test must restore the file system in `finally` blocks.